In the mouth germ mini-game only one germ ever appears. The spawn routine picks a delay for the next germ but never uses it, so the round cannot reach its target. Germs should keep appearing at random intervals until the round is complete, and none should spawn once the game is finished.

CreateOneBacteria builds a germ from a random prefab, places and animates it, then computes nextTime from minBacteriaCreationTime and maxBacteriaCreationTime and drops it. Nothing schedules the next spawn, so the chain stops after the first germ. The fix is to end the method with Invoke("CreateOneBacteria", nextTime), so each spawn schedules the one after it. That makes stopping matter: GameCompleted has to CancelInvoke that name before starting GameCompletedCoroutine, or germs keep spawning over the finished screen. I use Invoke rather than a coroutine loop because the delay is already computed per spawn and CancelInvoke stops it cleanly. A restart through StartGame probably also needs to cancel pending spawns before scheduling its own, and that still needs a look. I also pass rootObjectsForBacterias.transform to Instantiate so the germ is created under its root from the start. The SetParent call and the scale and position fixes after it stay.

Tests should play a full round and count down to zero. They should then run several seconds more and assert that the germ count does not change. They should also check that a restart leaves exactly one spawn chain.